Two things in the file access tests need fixing. First, the test that loads a setup and then forces a new stream sizes its working file from whatever disk-space developer settings the machine happens to load. It should not depend on how a machine is set up. The test should fix those settings itself and put them back afterwards. Second, the CScan export settings builder is private and tied to one test class's temporary folder. New file access tests elsewhere in the project need to build the same settings for their own output path.

The test class has a private instance helper, ExportSettings, that builds an ExportCScanDataSettings. It fixes FilePath to PathOf("c.csv"), which is the instance's own temp folder. It takes a data type, a second gate id and an optional unit that defaults to UT_None. Because it is private and reads instance state, no other test class can reuse it. I want the new freedom file access tests, and probably other suites, to build the same export settings. So I make it internal static and have the caller pass the file path. The rest of what it sets (multiplier 1, contexts 0 to 1 and so on) stays as it is. The two existing callers, the export-rows test and the NotSupportedException test, will pass PathOf("c.csv"), so their assertions on the csv contents and on the file not existing keep their meaning.

The second problem is LoadSetup_CreatesAnEmptyWorkingFile_AndCreateNewStreamAFreshOne. The working file that LoadSetup and CreateNewStream create is sized from the disk space the developer settings report. The test currently runs with whatever DeveloperSettingsFile has loaded, so its outcome depends on the machine. I want it to use a known value. Setting DeveloperSettingsFile.Current to a fresh DeveloperSettings with TestHardDiskSpaceSettings.IsEnable turned on gives the test disk-space figure of 4.5 GB. I'll record that in a summary comment on the test. I could have written a settings file into the temp folder or faked the disk query, but Current is already a settable static, so assigning it directly is the smallest step.

That static is process-wide, so the test has to restore it whatever happens. I wrap the whole using block in try/finally and call DeveloperSettingsFile.LoadCurrent() in the finally. That way a failed assertion or an exception from LoadSetup cannot leak the test settings into later tests. Parallel test classes are a concern too. The new freedom file access class is already in a "DeveloperSettings" xunit collection. This class should probably join the same collection so the two never run at the same time. I still need to check that it does.

The test should keep its current checks. LoadSetup must give no OpenError. CreateNewStream(false) must return true and replace RawCycleFile with a different instance that has no descriptors. Exactly one *.odat_temp file must remain in the folder, which shows the old working file was cleaned up rather than left beside the new one. With the developer settings pinned, these checks now run the same way on every machine.

Elsewhere, the FreedomFile interface's CreateStreams now defaults to RawCycleStreamMode.Write, and AnyValidation now also counts OpenError. None of that needs edits in this file. The other changed callers are in their own test files.